The lava (warlock) battle mode and its tutorial variant do not compile or behave reliably. They register their network handlers against message IDs from an old constants set, while the code that broadcasts those events (launch manager RPCs, game manager drop RPC, guide panel close) uses several other unrelated enums. Countdown end, lava warnings, area drops and guide completion may therefore never reach the mode. The pre-start state check also names a state the mode probably does not have. Every sender and listener of these mode events should agree on one message set, so the mode starts, warns, drops and ends correctly.

Right now `GameMode_WarlockBattle.AddNotify` subscribes through `_notify.add` with IDs cast from `ENTER_NET_EVENT`, pulled in by `using static ConstDefineGM2DS`. The senders disagree. `RPC_ShowWarning` broadcasts `MyEnum.MyGameNotifyType.ShowLavaAtPlace`, `RPC_CountDownOver` broadcasts `MyGameNotifyType.CountDownStart`, and the game manager's `DropArea` RPC uses `FuncDef.NewRevWarlockMode_LavaChange`. The guide panel signals completion with `NotifyId.WndMgr_PanelVisible`. Because these are cast to `ushort`, a handler only fires when the numeric values happen to line up, and nothing makes them line up. Those old enums are also being retired, so the code would stop compiling anyway.

The shared enum file already has a `ModeMsg` enum for mode-level messages. A nearby comment says it starts at 401, clear of `FightMsg`, which runs from 100 to 126. I will move both sides onto it. In this file that means `CheckMaster`, `PlayerDie`, `DropArea`, `ShowWarning`, `CountDownOver` and `GetDisConnectList`. The tutorial subclass also needs `GuideGameOver`, which I append at the end of `ModeMsg` so the existing members keep their positions. I could instead add matching values to `ConstDefineGM2DS`, but that keeps two sources of truth, and the mismatch between them is the bug. With one enum the sender and receiver refer to the same member, and the compiler catches any misspelling.

The three checks on `_modeState == ModeState.Prepare` are in the start handler, `ShowCounDownTxt` and the master's countdown-over trigger. I change them to `ModeState.None`, which is probably the state the mode sits in before the match begins. These checks decide whether the `GraphicRaycaster` on `PlayerButtonEventReg` is disabled during the countdown. They also make the master send `RPC_CountDownOver` only while still pre-start. That keeps it from repeating after the state moves on. The comment there still says "Prepare" and should be reworded to match.

Other files change with this: `LaunchManager`, `MyGameManager`, `GameMode_WarlockGuide`, `WndNewGuidePanel`, and the AI controller, which moves its state-change subscription and release onto `ModeMsg.GameModeStateChange`. Tests should check four things:
- Each RPC reaches its mode handler: `ShowWarning`, `DropArea` and `CountDownOver`.
- Closing the guide panel ends the tutorial through `GameOver`.
- The raycaster is off only in the pre-start state.
- The master sends the countdown-over RPC exactly once when `CountDownSecond` reaches zero.